Tidy up naming in the scale-indicator code. In the static method that collects every reading from the indicator, getTodosDadosIndicador, the local object being filled is called OBJ. The name says nothing, and its all-caps form clashes with the camelCase locals used elsewhere. It should get a name that says what it holds. This is part of a wider readability pass over the project that also swaps magic key codes and placeholder names such as flag and temp for meaningful ones. Behaviour must stay exactly the same: the same fields, filled from the same getters, in the same order.

Right now getTodosDadosIndicador creates a DadosIndicador in a local called OBJ. It fills it from the native getters: net and gross weight, tare, decimal precision, scale status, unit, piece-counter mode, protocol, and the indicator and transmitter battery readings. It then copies three ANSI strings through Marshal.PtrToStringAnsi and returns the object. The logic is fine. The only problem is the name. OBJ tells the reader nothing, and it breaks the lowercase local style used elsewhere, for example the dados local in the control that calls the library.

I'll rename it to dados. That matches the name the control code already gives the same DadosIndicador value, so a reader following the data from the native layer into the UI sees one name for it. A longer name like dadosIndicador is an option, but it just repeats the type. The same pass replaces flag with depoisDoPonto, temp with statusAnterior, and raw key codes with Keys.Enter and Keys.Escape, and it drops redundant parentheses. All of these are the same kind of cosmetic fix, so this method should follow the same rule.

It's a pure rename of a method-local, so no callers or signatures change. The comment about native string ownership and freeStringMemory stays put, along with the order of the getter calls. That order probably matters, since each one is a native call. The PtrToStringAnsi calls still return null for a null pointer, as before. No new test is really needed. If one exists, it should confirm that getTodosDadosIndicador still returns a DadosIndicador with every field populated from its getter, and null strings when the driver gives null pointers. I only need to make sure the project still builds.